Across the UI scripts, camera and component access goes through a redundant hop: code reaches a camera or component by first asking an object for its own `gameObject` and then taking the camera or component from that. Examples are `CameraUI.gameObject.camera` and `GameObject.Find("Camera_UI").gameObject.camera`. The extra step does nothing, makes long ray-casting and screen-to-world expressions harder to read, and repeats in many places. The wanted outcome is the same picking, dragging and camera-depth behaviour, with every such access written directly on the object that already holds the camera or component.

In this class, the picture-strip script, every ray and coordinate conversion runs through `CameraUI.gameObject.camera`. That covers the press test when `solidObj.transform.position.x - Stop.x < 100`, the ray in `Move_soliderTest`, the `objUiPos` conversion used for the pointer offset, and the two pairs of `ScreenToWorldPoint` calls that compute `disPos` from `PosA_mouse` and `PosB_mouse` at depth `-ScreenSpace.z`. The `.gameObject` step returns the object that already owns the camera, so it adds nothing. That holds whether `CameraUI` is a GameObject or a component, since `camera` exists on both. Nothing is broken; the expressions are just longer than they need to be.

I plan to drop the intermediate `.gameObject` and call `.camera` on `CameraUI` directly. I could cache the Camera in a field at start-up, which would also avoid repeated lookups. But that changes when the reference is resolved and adds state. If `CameraUI` is ever reassigned, a cache would go stale. For the strip math, I want exactly the same camera resolved at the same moment, so a purely textual simplification is the lower-risk choice here.

The same pattern appears elsewhere and should change with this file for consistency:
- UI_Rebulit_2's ray and `disPos` code.
- UI_Size's corner lookup on the found `Camera_UI`.
- UI_Power's `UI_Began` and `UI_Stationary` rays.
- Mark's `Camera_Inif` depth toggles and UI ray.
- The car-colour ray and the collider and renderer loops over tagged objects.
- The `GetComponent<OnClick>()` calls on `UI_Camera` in CameraHitCar, CameraHitObj and UI_UpdateObj.

Edge cases stay as they are. If `GameObject.Find` returns null, the code still throws at the same point. `Create == "Begin"` still requires `hitObj` to be set. The offset and `Stop` arithmetic is untouched. I should still search the rest of the project for any remaining `.gameObject.camera`, `.gameObject.collider`, `.gameObject.renderer` or `.gameObject.GetComponent` chains.

A test should pin down that behaviour is unchanged. Pressing and sliding the strip should give the same `disPos` and `Stop` values for identical touch positions. A press during a large slide should still pick nothing. Tapping a "Re_back" picture should set the same offset. The info panel should still switch `Camera_Inif` depth between 0 and 5. Since the change is mechanical, a successful compile plus one manual pass through these interactions is probably enough.